The underwater breathing check borrows an unrelated constant, BrushMin, for its depth threshold. Retuning the brush setting would silently change how deep a player must be before air drains. Breathing should use its own fixed depth of 1.5, independent of the brush setting.

BreathTick counts a player as underwater when they are not riding and their Y is below Gen.Sea at their X and Z by more than BrushMin. The name shows it belongs to brush sizing, and it is probably used only for its value, presumably 1.5. That ties the breathing depth to something it has no real link to. The same habit shows up elsewhere: drop pushes reuse BrushMin, site placement reuses DropEdge and LandLimitCreative, and swimmer code reuses HStep. Those places are being untangled the same way.

I will write 1.5f straight into the comparison and fix the comment, rather than add a named breathing constant. That keeps this a narrow, local fix. It only keeps behaviour if BrushMin really is 1.5, so I still need to check its value. A test should put a non-riding player just above and just below sea minus 1.5 and check that only the deeper one loses air, and that a riding player never does.